In the controller that queues UETDS transport notifications, the code that sets the process type and notification status puts an explicit enum cast around values that already have exactly that enum type. This happens both when an existing queue entry is updated and when a new one is built. The casts add noise and make the insert-versus-update choice harder to read. Tidy them up without changing how anything behaves.

In both queue paths the code assigns `UETDSProcessType` from a ternary on whether `uetdsNotification` is null. When it is null the value is `InsertUETDSTransportNotification`, and otherwise it is `UpdateUETDSTransportNotification`. It also sets `TransportNotificationStatus` to `NotSend`. Each of these members is wrapped in a cast to its own enum type, `(UETDProcessType)` or `(TransportNotificationStatus)`. Such a cast is an identity conversion and does nothing. The result is long and repetitive, and the second block packs the whole ternary onto one line. That makes it harder to see that the only difference between the two branches is insert versus update.

I'll drop the casts and keep everything else as it is: the null check, the `RetryCount` of 3, `RetryNumber` 0, `CreatedOn`, and the calls to `UpdateUETDSQueryQueue` and `InsertUETDSQueryQueue`. The ternary still compiles without the casts, because both branches already have the same enum type. One thing is worth checking. The property types on the queue entity should be these same enums and not an int or another enum. That is probably true, since the current casts target these exact types. No other file needs to change. Existing tests, or a simple check that a null notification gives Insert and a non-null one gives Update with status `NotSend` on both paths, should pass unchanged.